When the server answers an email-change request with 401 even after the token refreshes successfully, the client keeps refreshing and retrying without end. That loops on the network and never returns to the caller. A request should refresh and retry at most once. If the retry also gets 401, it should report the user as not signed in.

Right now RequestAsync calls _auth.RefreshAsync on a 401, and if the refresh succeeds it calls itself again with the same arguments. Nothing limits how deep that goes. If the server keeps rejecting fresh tokens, for example because the account's session is revoked server-side while refresh still hands out tokens, every attempt makes another refresh and another request. The call never finishes until something throws or the token is cancelled.

I'll keep the public signature the same and move the body into a private overload that takes an allowRefresh flag. The public method passes true, and the retry passes false. On a second 401 the check short-circuits, so no refresh is attempted and the result is not_signed_in, the same as when a refresh fails. A retry counter would also work, but a single boolean matches the rule of one retry. The missing-token early return stays as it is. A test should fake the server to always return 401 with refresh succeeding, then check for exactly two requests, one refresh, and a not_signed_in result.